The generated controller sources in the TenderingSupport and DataSheet areas carry long lists of using directives for namespaces they no longer touch. This clutters the files, creates needless dependencies, and makes real references hard to see. Only the namespaces each file actually uses should remain, and everything must still compile and behave the same.

This file sits in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated. It imports several namespaces that nothing in it appears to use. These include the PackageManager and Packaging structures, the Datasheets, Units, Approvals and Common Datasheets structures, the ViewElements Structure and Containers namespaces, and TenderingSupport.Common.Model.Controllers. I plan to keep System.Web.Mvc, the ViewElements, TreeModel, Collections, Elements, Expressions and Triggers imports, plus the TenderingSupport and Marketplace Models. The sibling generated controllers and the row creators get the same treatment, so the cleanup is consistent across files.

The main risk is that C# resolves extension methods and unqualified type names through using directives. A namespace that looks unused may still supply an extension method or a type. So I want the compiler, or the IDE's unused-using analysis, to decide what is unused, rather than relying on reading the code. I also need to watch for ambiguities that a removed import may have been masking.

Because these files are generated, the generator template probably needs the same trimming. Otherwise the imports come back on the next generation, and that still needs a look. A clean build of the solution, with the existing tests passing unchanged, is the real check. No new test is needed.